If the spawner is switched off while it holds as many fruit as it allows and is later switched back on, it never spawns again and the round stalls. After reactivation, spawning should pick up again as it does on a fresh start.

On deactivation, Spawn stops its spawn coroutine and nulls spawnCoroutine. But disabling the GameObject also stops the pending per-fruit removal coroutines. The fruit those coroutines would have taken out of activeFruits stay in the list for good. If the list was at the cap when the spawner went off, it is still at the cap when it comes back on, so the spawn loop never sees room for new fruit. I will clear activeFruits in the same deactivation path. An alternative is to restart the removals on re-enable, or to prune dead entries whenever the count is checked. Clearing is simpler, and it matches the fact that nothing will remove those entries anymore. The cost is that those fruit are no longer tracked. Whether they are still cleaned up some other way probably needs a look.

The test should reach the cap without any removal having happened yet. The fruit hits keep the round from ending. It then deactivates the spawner, waits long enough that the removals would have fired, reactivates it, and asserts that Rigidbody objects exist.